The usable-text character check lets through symbols that should be rejected, such as `*`, `+`, `,`, `/`, `:`, `;` and `<`. Only letters, digits and the explicitly listed symbols, including a plain hyphen, should count as usable. Otherwise invalid text reaches the device.

`USABLE_TEXT_CHARACTORS_PATTERN` is a negated character class, so it probably flags any character outside the allowed set. The trouble is the unescaped `-` between `)` and `=`. Inside a class that forms a range from `)` to `=`, which takes in `*`, `+`, `,`, `-`, `.`, `/`, the digits, `:`, `;` and `<`. Those characters are silently treated as usable. The intent was clearly a literal hyphen among the listed punctuation.

Escaping the hyphen as `\-` keeps it in the same spot and makes it literal, touching nothing else in the string. Moving it to the end of the class would also work, but escaping is more explicit. After the fix, `.` and the digits are still allowed because they are listed separately. The symbols that only came in through the range become disallowed, so callers that use this pattern may now reject input they used to accept. Those call sites still need a look.

A test should confirm that `-`, `=`, `(`, `)` and `.` do not match. It should also confirm that `*`, `+`, `,`, `/`, `:`, `;` and `<` each do match.